The startup screen fails to load the player's save from the server: it checks the server's response against a status name that does not match the one the server API uses. Once the server reports success with a response, the server save should load.

Right now the save-load path calls GameServerAPI.SaveToServer and only stores _serverSave when the status equals GameServer.ResponseStatus.Success and the response is not null. The success value GameServerAPI itself now checks against is ResponseStatus.Ready, so this comparison no longer lines up. The name GameServer is also probably ambiguous here: a GameServer namespace exists and is imported in the API file, alongside the Garmerel.Server.GameServer class. I'll add a using alias inside namespace UI that binds GameServer to Garmerel.Server.GameServer, and compare against Ready. The alias resolves every reference in this file at once, which beats fully qualifying each use. It also matches how the receipt and player-action log queues handle the same rename.

The null check on response stays as it is. A test should pin down two things. A Ready status with a non-null response should set _serverSave and log the "Load"/"SrvSav" step. Any other status should leave _serverSave untouched. Other callers that still use Success or Complete probably need the same fix and still need a look.